On axes other than the special one, changing VoltPerMtPerSec gives a wrong wind speed threshold. The displayed value gets fed back as if it were a raw reading and is divided again. Changing the calibration should keep the raw threshold and recompute the displayed speed from it with the new factor.

In the WindSpeedThreeshold setter, the `br` case and the other axes are handled differently. On the other axes the incoming value is raw. It is divided by VoltPerMtPerSec and pushed to WindSpeedThreesholdDisplay only if the result differs from the current display, and the raw value is never kept in windSpeedThreeshold. The VoltPerMtPerSec setter then calls WindSpeedThreeshold = WindSpeedThreesholdDisplay whatever the axis. On a raw axis that hands an already-converted speed back in as a raw number, so it is divided a second time. The raw reading is lost, so there is nothing correct to re-feed.

I'll store the raw value in windSpeedThreeshold at the top of that branch. The calibration setter will then re-feed windSpeedThreeshold on raw axes and keep re-feeding the display value when `br` is set. The `br` path stays as it is, since there the setter already expects display units. A test on a raw axis should set a raw threshold, change VoltPerMtPerSec, and check that the display equals raw divided by the new rounded factor while the raw value stays unchanged.